The item description UI's handlers use vague parameter names: `t` for a visibility flag, `cfg` for an item description, `j` for a count. That makes the code harder to read next to the rest of the UI. Rename them to say what they hold, without changing behaviour.

In ItemDescUI the subscription to `itemDescSignal.count` maps the count through a lambda named `j` and checks `j > 0`. `ShowNote(bool t)` passes `t` to `node.SetActive`. `Show(ItemDes cfg)` fills `nameText` and `descText` from `I18n.__` with `cfg.nameKey` and `cfg.desKey`. None of these names tells the reader what the value is. `cfg` is also misleading, because the argument is an `ItemDes` and not a config. This is part of a wider naming cleanup in the UI scripts, where similar single-letter and config-style names are being replaced.

I'll rename the lambda to `count`, the `ShowNote` parameter to `visible`, and the `Show` parameter to `des`, which matches its type. This is purely local. Parameter names aren't part of any binding here, since callers pass arguments by position through the Rx subscriptions. Behaviour stays the same: `count > 0` toggles the node, and the same i18n keys are looked up. There is no logic to test, so a quick check that the script compiles and the note still appears and disappears is enough.